Across the AGE plugin's command handlers, the error-reporting blocks call ToString() on an exception's Message before showing it in a MessageBox. Message is already a string, so the call is redundant noise that code analyzers flag. The cleanup should leave what users see and how failed transactions are rolled back exactly as they are today.

Each catch block in this file, four catching Autodesk.AutoCAD.Runtime.Exception and one catching System.Exception, shows e.Message.ToString() in a MessageBox and then aborts its transaction (AGEAPTR_trans or trans1). Exception.Message is a string, and string.ToString() returns the same instance, so the call does nothing. The same pattern recurs across many files in the project, including one that prefixes "Export Error: " and several that use the fully qualified System.Windows.Forms.MessageBox. I want to fix all of them together, so the codebase reads consistently and the analyzer warnings go away in one sweep.

I am deliberately not consolidating these into a shared error-report helper or changing which exception types are caught. That would be a behavioural change touching transaction lifetimes. For example, one comment notes that aborting restores erased lines if trimming fails, and I want to keep every Abort() call exactly where it is. Message is not expected to be null here, and even if it were, passing null to MessageBox.Show would no longer throw a NullReferenceException. That only makes the change more forgiving. There is no behaviour to test beyond confirming the plugin still builds and the same messages appear.